The contractor login page does not check the username and password. Pressing the login button always loads the profile for one fixed BP number, whatever is typed, so anyone gets in and every contractor sees the same account. Login should send the entered BP number and password to the server first. If the server rejects them, show its message and stay on the page. If it accepts them, load the profile belonging to that BP number.

Today the two Entry controls are built inline inside the StackLayout's Children and nothing keeps a reference to them. The login handler never reads what the user typed. After the connectivity check it calls cdi.loadProfile with the hard-coded "0001234567", and then goes on if CommonData.profileInfo is non-null. So the entries are only decoration, and every login turns into the same fixed profile.

To read the input I'll move the two entries into fields, entUsername and entPassword, and put those fields into the layout in the same order. I'll follow the approach the BP login page uses for server authentication rather than invent a new one. I'll normalise the typed username with CommonMethods.ConvertBPNumber after trimming it. Then I'll post bp and passwd as JSON through CommonService.getPostResult to getBaseUri() plus getLoginUrl(), and deserialize the result into DAOLogin. If status isn't "0", I'll show message in an alert and return. Otherwise I'll call loadProfile with that same normalised bpNumber, so the profile always matches the credentials that were checked.

Null Text on an empty entry needs handling, so I'll coalesce it to an empty string for both fields. A null or malformed response would throw, and the existing try block should catch that, though its catch body still needs a look. A test should cover three cases. A rejected login shows the server's message and never calls loadProfile. An accepted login loads the profile for the converted BP number, not the old constant. And a padded username is trimmed before it is converted.